Saving and restoring form settings opens registry keys under HKEY_CURRENT_USER and never closes them. This covers window position, splitter position, checkbox state and the list view and DataGridView column widths. The help-directory key is also left open. Handles build up each time forms open and close. Separately, if the HelpDir value in the registry does not contain "TierDeveloper", opening designer help fails with an unhandled exception instead of falling into the existing error handling. Every registry key this utility opens should be released after use, and an unexpected help path should be handled gracefully.

When settings are saved, the code opens a key and, for list views and DataGridViews, a `columns` subkey. It writes each column's width under its index, and none of these keys is ever closed. Loading is the same. `Registry.CurrentUser.OpenSubKey(regPath)` is called separately for control location and state, splitter position, checkbox state and column widths. Each result is passed to a loader (`LoadControlLocationAndState`, `LoadSplitterPosition`, `LoadCheckBoxState`, `LoadListViewColumns`, `LoadDataGridViewColumns`) and then dropped. The help routine reads `HelpDir` from a key and also leaves that key open.

I'll call `Close()` on each key once its work is finished. A `using` block would also do it, but it means restructuring every branch. Explicit `Close()` fits the existing style with the least churn. In the save path I close each `columns` subkey right after its loop, then the outer `key` at the end. On load, the location, splitter and checkbox branches already sit behind `if (key != null)`, so I turn that single statement into a block and close inside it. The column-width branch calls both column loaders even when `key` may be null, so there I close behind a separate null check. In the help routine the key can also be null, so the close is guarded and placed right after the value is read, before any help is opened.

The help path has a real bug. `HelpDir.LastIndexOf("TierDeveloper")` returns -1 when the substring is absent, and `Substring(0, -1)` then throws. Both calls currently sit before the `try`, so the exception escapes. Moving them inside the `try` sends that case to the handler already there. I still need to check that this handler reports something sensible for that exception, and not only for the `Process.Start` failures it was probably written for.

For testing, the useful case is a HelpDir value set to a path without "TierDeveloper". Opening help should not crash, and the path that already contains it should still resolve to the IxteVikFormDesigner html folder. Repeated save and load cycles should still round-trip positions, splitter, checkbox and column widths. It's also worth checking that a missing column-width key still loads without error.